The discovered-device record used by network discovery has member names that say nothing about what they hold. Its hostname, MAC address, MAC vendor, ping latency, descriptions and discovery protocol list all sit under names that sound like build or configuration settings. The ARP resolver queue's element type is equally unclear. This makes the ARP, SSDP, mDNS, subnet-scan and reverse-DNS merge code hard to read and easy to get wrong, for example by writing the vendor into the wrong field. Please give the record, its members and that queue's element type names that match their contents. Behaviour must not change.

The discovery loop merges results from several protocols into one record per IP address through `control.AllocateDirectory(ip, factory, updater)`. The factory builds a `ProjectTable`. The updater patches an existing one. In the ARP pass, the MAC address goes into a property called `AllocateDirectory` and the vendor string into `DisposeAddin`. The protocol list is `RebuildConfig`, the SSDP and mDNS friendly names go into `ClearAssistant`, the reverse-DNS hostname into `FindConfig` and the ping latency into `BuildCondition`. The ARP items come off a `BufferBlock<Drive>`, although each item only carries an `IP` and a `MacAddress`. None of these names describe their contents.

These names also clash with methods that have the same spelling. `AllocateDirectory` is both the controller's upsert method and the item's MAC property. `DisposeAddin` is both the vendor property and the extension that appends to a string array, so a line like `entry.RebuildConfig.DisposeAddin(...)` next to `entry.DisposeAddin = org` invites mistakes. I want to rename the item type to `DeviceInfo` and its members to `Hostname`, `MacAddress`, `MacVendor`, `PingLatency`, `Descriptions` and `DiscoveryProtocols`. The buffer element type becomes `IpMacPair`. I am keeping the controller method, the array-append helper and `ActivityStream.QuoteDirectory` as they are. Renaming those touches far more call sites and is a separate job. Once the item properties are clear, the remaining overlap becomes harmless.

I considered keeping the type and adding descriptive wrapper properties. That would leave two names for every field, and the export path and the controller would still use the old ones. A straight rename is cleaner. The record is passed around by type everywhere, so the compiler will find every site I miss.

Everything that mentions the type or its members has to follow. That includes `ControlEditor`'s item list and its `AllocateDirectory` signature, the static `StoreToken.currentFilter`, and the `Item` property of the indexed wrapper. It also includes the code that builds `LndDeviceData` from `host.Item` and the code that writes incoming device args back into the controller. The export routine in `ControlEditor` calls `DisconnectImage()` to get the fields it joins with character 179, so that method gets a meaningful name as well. I still need to look through object initializers elsewhere, such as the one that builds a device from `args`, because those property names must change too.

Behaviour must stay exactly as it is. The updaters still call `.Contains` on the protocol list without a null check, so a record must always start with a protocol array. Every factory in this file sets one. The descriptions list is still null-checked before appending, and an existing name is never replaced. The MAC address is still overwritten whenever it differs, and the vendor only when `ActivityStream.QuoteDirectory` says so. Subnet-scan replies still write the latency on every reply. The hostname transform keeps its parallelism of 50 with unordered output. I am not fixing anything here, only renaming.

For tests, I want a record created by each of ARP, SSDP, mDNS and subnet scan to end up with the matching protocol constant and the right values in hostname, MAC, vendor, latency and descriptions. A second report from a different protocol for the same IP should append rather than replace. The exported line and the `LndDeviceData` mapping should carry the same values in the same order as before, which shows that the export method rename did not reorder fields.